After logging out, the login screen still offers "Ingresar con huella." Tapping it can only fail, because the session it would restore is gone. The fingerprint option should appear only when it can actually sign the user in, so users do not hit a dead end.

Right now `CargarCredencialesAsync` sets `IsBiometricoDisponible` whenever `ObtenerCredencialesSiHabilitadoAsync` returns a saved user name. Logging out probably clears the stored `auth_token` but keeps the remembered user. The button therefore stays visible, and the perfil test even asserts the failure path: after "Cerrar sesión" it taps "Ingresar con huella" and expects "No se pudo verificar tu huella". I will also require a non-empty `auth_token` in `SecureStorage` before the option shows. I will not clear the saved credentials on logout, because prefilling `Login.Username` from the remembered user is still useful. That prefill condition should depend only on the user name, not on the biometric flag.

The perfil test should stop at reaching "Catálogo Destacado" after logout. The cuenta test should pin the new behaviour: log in with the fingerprint, log out, then confirm that `TocarIngresar` no longer lists "Ingresar con huella". While I'm in the perfil test, I'll also assert the exact validation alert text, including the trailing period, as one line.